The game client's connection handling misbehaves whenever the network is not perfect. A refused connect is still reported as a successful connection. A server that never answers can hang the connect call well past its three-second wait. A server that closes cleanly, or a send that fails, is never reported, so the game never learns it lost the link. Leftover bytes from a dropped connection corrupt the first packet on the next one. Connecting again while connected should close the old socket and join cleanly. Players need reliable failure reports and clean reconnects.

Right now `BeginConnectServer` starts `BeginConnect`, waits up to 3000 ms on the wait handle and then ignores the result. It calls `EndConnect` anyway, and that blocks until the OS gives up, which can be far longer than three seconds. `ConnectCallback` sets `m_NotifyConnectOK = true` whenever it runs. It also runs when the connect is refused, so the game is told it connected when it did not. `IsDisconnected = false` is also set only after `BeginConnect` returns. A fast callback or an early failure could see the old value, so I'll clear the flag before starting the connect.

For the timeout, the smallest fix is to check the wait result and throw a `TimeoutException` if it is false. That sends the timeout into the existing catch, which already logs, schedules `DisAppear` and calls `InformDisconnected`. That catch never closes the socket, though, so a timed-out or refused attempt leaves a half-open `m_Client` behind. Closing it there also makes the pending callback finish. In `ConnectCallback` I'll report the socket's real `Connected` state instead of `true`. That ties the notification to what actually happened and needs no second flag.

Disconnects are reported in too few places. A receive that returns length 0 is a clean close by the server, but the code just returns silently. Both send paths log and move on. `SendCallBack` calls `EndSend` with no guard, so a send on a closed socket throws on a thread-pool thread. I'll call `InformDisconnected` for the zero-length receive and for both send failures. `SendCallBack` gets a try/catch that only logs, because the receive side will report the loss anyway. Adding more reports creates a new risk. When the client reconnects, the old socket's pending receive fails and would report the new connection as lost. So the receive catch should call `InformDisconnected` only when `ar.AsyncState` is still `m_Client`.

Reconnecting needs three more changes. The close path should set `IsDisconnected = true` before closing, so other code stops treating the socket as live. In the disconnect routine, when it skips `BeginDisconnect` (probably because the socket is not connected), nothing happens now. It should connect again straight away to `m_CurrConnectIP`/`m_CurrConnectPort`. The receive buffer `m_ReceiveMS` can still hold part of a packet from the dropped connection. I'll truncate it with `SetLength(0)` right before `ReceiveMsg` on each successful connect, so the first frame is parsed from a clean start.

Tests should cover each case. A refused connect must fire the failure callback and never report connected. A listener with a full backlog, so the handshake gets no answer, must make the call return well within a few seconds and report failure. Connecting again while connected must close the first peer and deliver frames from the second without a failure report. A peer that sends a partial frame and then closes must be reported, and the next connection's frame must parse exactly.